The Ebx class files clutter their EbxFieldMeta, EbxClassMeta and FieldIndex attributes with explicit casts such as (ushort) and (byte) on plain literals. Strip this noise so the metadata reads cleanly and matches across files, without changing any value the tool reads.

Right now the attributes on EcsRimeTextBaseDataDynamic write the first EbxFieldMeta argument as (ushort)49 and (ushort)68. The sibling classes go further, casting the class-meta arguments to ushort and byte and, in two of them, wrapping every FieldIndexAttribute argument in (ushort). These are compile-time constants that fit their parameter types, so C# converts them implicitly and the casts do nothing. Dropping them leaves every type code, offset, array element type and field index exactly the same. That matters, because the tool maps these classes to asset files through these attributes.

I'm only removing casts and not touching the numbers. Decimal stays decimal and hex stays hex, so nothing has to be reinterpreted. I'm also leaving the (Type)null arguments where they appear, since that is not a narrowing cast. The edge case to check is any literal that could fall out of range or pick a different overload once it loses its cast. None of these should. The other Ebx files probably need the same edit. A test can compare the reflected attribute values before and after.